The UI test driver can't yet work the open dialog. A test that creates a new query has to switch the dialog to its InfoAreas view and pick entries such as an InfoArea and then an InfoProvider by their displayed text, but the driver has no steps for that. Without them, "new query takes the picked InfoProvider" can't be tested end to end.

The Designer test driver runs a queue of steps. Each step is a Func(Of Boolean) that returns False until the UI is ready for it, and the queue already has steps like CloseMessage, along with Shown and Click as the new test uses them. The open dialog needs two more steps: one that switches the view selector to a view by its id (FO for the InfoAreas), and one that selects a list entry by text. I'll locate the controls by name with Find, "mViewSelector" and "mListView". A step that doesn't find its control or entry yet returns False, so the driver retries it as the dialog loads or the list fills after drilling down.

The selector's type isn't known here, so I read it late-bound as Object. I match GroupViewItems by their Tag against the id and then set SelectedItem to that index. For the list I clear the current selection before selecting the match, so only one entry is picked before OK. The test should drive NewQuery through Sales and Distribution, Sales Europe and Sales Cube, then assert that the driver is Done, the query is new and its InfoProvider is ZSALES_C1.